Each dynamics curve class (gate, compressor, limiter, AGC, AGC limiter) overrides an abstract property whose only job is to say which of its state variables is the threshold. Every override is the same one-liner returning P of a fixed index, so five near-identical boilerplate members exist only to carry a number. Adding a new curve type means writing yet another copy. I want each curve to say at construction which item is its threshold, with no per-class override. The threshold shown and the control point position must stay exactly as they are today.

Today telveroDynCurve declares an abstract ThresholdValue property. StateVariableValueChanged assigns Threshold from it and then calls the base implementation. Each concrete curve overrides ThresholdValue to return P(n) for a hard-coded index. The gate, AGC and AGC limiter use index 1, where the threshold id follows onId. The compressor and limiter use index 2, because an overEasy id sits between on and threshold. The index is only a fact about the order in which each subclass passes its ids to the base constructor.

That is why the override feels wrong. The index is fixed once the constructor argument order is fixed, so it belongs next to that argument list and not in a separate member. Keeping it in an override splits one piece of knowledge across two places. A subclass that reorders its ids could also silently fall out of sync with its ThresholdValue.

I will pass the index as an extra int parameter to the base constructor, store it in a readonly field, and have StateVariableValueChanged read P of that field. I considered a settable protected property instead. I also considered keeping ThresholdValue as a virtual with a default implementation. Both still leave room for the value to change or be overridden, and neither removes the duplication as cleanly as a constructor argument. Besides Process, the threshold index is the only thing each subclass customizes here. Process stays abstract and per-class, because the transfer functions really do differ.

Edge cases: the new int goes before the params ushort[] ids. Although an in-range int literal converts implicitly to ushort, it binds to the int parameter because that parameter comes first, so there is no overload ambiguity. Nothing validates that the index falls within the ids passed. The AGC limiter passes only two ids and uses index 1, which is the last valid position. If a future subclass passes an out-of-range index, P probably fails at the first value change rather than at construction. I am leaving that as it is, as the abstract property did. The field is assigned before CurveMath.Items and Attach run. If Attach triggers StateVariableValueChanged synchronously, the index is already set. It is worth checking whether it does.

All five subclasses must be updated together, because the base constructor signature changes. Each passes the same index its override returned: 1 for the gate, AGC and AGC limiter, and 2 for the compressor and limiter. The ThresholdValue overrides are then deleted. Any other subclasses of telveroDynCurve elsewhere in the project would also break at compile time. The compiler will flag them, but I should search for them. The doc comment on ThresholdValue moves, in spirit, to the constructor so the meaning of the index stays documented.

A test should build each curve type over a storage object whose threshold variable holds a distinct value from its neighbours. It should then trigger StateVariableValueChanged and assert that Threshold equals that variable's value, not the on switch's value or the overEasy value. That pins the index per class and would catch a swapped 1 and 2. A second check should change the threshold variable after construction and confirm that Threshold follows it.